Several drawing and navigation routines in the program guide control use local variable names that say nothing about what they hold: `km`, `cw`, `nValue`, and `viewableArea` for a value that is really a per-minute pixel rate. Some nearby controls and helpers have the same problem. Readers have to trace each one back to its assignment before they can follow the layout and selection logic. I want these locals to have names that say what they hold, so the code reads on its own. Behaviour, rendering and selection must stay exactly as they are.

The guide control has several paint passes, and each one walks the visible rows. Each pass takes a ChannelSourceID from Listings.Channels and gets a Channel for it through GetChannel, stored in a local called `cw`. That local then supplies the channel number and AltName drawn in the first columns, and it becomes CurrentChannel on the TVGLCurrentInfo raised through OnGARLATOCurrentInfo. The right and left selection handlers scan csi.Shows with IsProgramSelected and keep the matching position in `nValue`. The header painting measures "Ag" in FontNormal and calls the result `km`. The mouse hit-test divides the width right of ColumnsStart by ViewDuration and stores it in `viewableArea`. None of these names describes its value, and `viewableArea` actively misleads, because the comment above it already calls it integer pixels per minute.

The need is readability, not a defect, so the rule I hold to is that only identifiers change. `cw` becomes `channel` everywhere it holds a Channel. `nValue` becomes `showIndex`, which fits how it is used: it indexes csi.Shows, it is compared against csi.Shows.Count-1, and it is offset by one to reach the next or previous show. `km` becomes `lineHeight`, since it moves rc down by one text line. `viewableArea` becomes `pixelsPerMinute`. I considered leaving the names alone and adding comments, but the comments already exist and the names still contradict them. Renaming removes that mismatch without adding more prose to keep in sync.

The one real trap is the channel-number search. There, two loops over ChannelSources already declare `int channel = cw.Number` next to the Channel local. If I rename `cw` to `channel`, the two would collide in the same scope. So the integer has to become `number` first, and its comparison against searchFor has to follow. The call to OnGARLATOUpdateListings must then use channel.SourceID. In the earlier loop that uses GetChannel, `cw.Number==searchFor` simply becomes `channel.Number==searchFor`. I also need to check that no field or property called `channel`, `number`, `showIndex` or `lineHeight` on the control gets shadowed in a way that changes what an expression binds to. I expect none, but the compiler and a quick search should confirm it.

While I am at it, nearby files with the same problem get the same treatment. In the rendered list handler, `i` and `t` become `image` and `text`. In the logo-drawing control, `img` is really the logo's top coordinate and becomes `logoTop`. In the phone formatting helper, `nominc` becomes `formatted`. In each of these I keep the arithmetic and the DrawImage and DrawString arguments in the same order, so the output is identical.

Things must not drift along the way. The integer division in the hit-test stays integer division. The `showIndex>0 && TimeSelection>DateCurrentView` guard and the `showIndex < csi.Shows.Count-1` bound keep their exact operators. Every `-1` sentinel stays where it is. The shared StringFormat handling and the order in which SelectedProgram and the info event are set are untouched.

Since nothing observable should change, the main check is that the project compiles cleanly with no new shadowing warnings. After that, anything that already exercises the guide should behave as before. If I add anything, it should pin down behaviour that a careless rename could break. Typing a channel number should still select the right row or switch listings through OnGARLATOUpdateListings. Moving right from the last visible show should still page. A click at a given x should still map to the same minute offset. The formatted phone strings for 10- and 7-digit input should keep their hyphen positions.